After using Add Files to pick mbox files in the search dialog and confirming, the main window stays disabled under Mono, so the user cannot go on to convert. The window should be usable again once the dialog is dismissed, and the chosen files should appear in its list.

In btnAddFiles_Click the main form shows a FormSearchFiles dialog modally with ShowDialog(this). When it returns, the form clears lstFiles and refills it from globalVarTelvaren.mboxFileList. The dialog ends by hiding itself instead of closing. Under Mono that probably leaves the owner disabled, because the modal loop never puts the owner's enabled state back. So the list fills but nothing on the main window responds. The simplest fix is to set Enabled = true right after ShowDialog returns, with a comment explaining why. Changing the dialog to close instead of hide would also work, but the dialog's own code needs a look first, because the hide-based flow may be relied on somewhere else.

The test should drive the real flow. It shows FormMain and uses a WinForms timer that fires while the modal loop runs. The timer finds the open FormSearchFiles and sets txtbPath to the temp directory. It then invokes the search, checks chkbAll, and invokes OK. After that the test asserts that lstFiles holds exactly a.mbox and that form.Enabled is true. It compares file names with backslashes normalised, so the check works on either path separator.